The UI code for the variable and data selection dialogs has accumulated small blemishes. The list sorter exposes its column index under the misspelled name SorEColumn. Doc comments contain typos. Some message boxes wrap plain resource strings in a pointless string.Format call. Other spots keep values that are never used. Clean these up so the code reads correctly and stays easy to maintain, with no change in behaviour.

In this form, the column-click handler lb_Konfiguration_ColumnClick compares e.Column against lvwColumnSorter.SorEColumn and assigns to it. That name is a typo for "SortColumn". ListViewColumnSorter declares the property, and its constructor and Compare method also use it, including in a German doc comment. I rename the property in the sorter class and update every use here, so the rename is a pure rename. Sorting still works the same way: clicking the same column again reverses the order, and clicking a new column starts ascending. I should search the project for any other reference to SorEColumn, because a missed one breaks the build.

The two MessageBox.Show calls for DatenVAR_Message09 and DatenVAR_Message10 pass the resource text through string.Format(CultureInfo.CurrentCulture, ...) with no arguments. That call adds nothing. It would also throw if a translation ever contained a literal brace. Passing the string directly is simpler. I also fix the "Hadle" typo. No test changes are needed beyond a build. A quick manual check that column sorting still toggles is enough.